The C# interop wrappers around the F# arithmetic, facility, storage and process-builder helpers are cluttered with explicit casts. Every place that passes the F# unit value writes null cast to Microsoft.FSharp.Core.Unit, and several error checks cast to object before comparing with null. The casts change nothing at runtime, but they lengthen already long lines and make these files harder to read and review. I want the redundant casts gone across the interop code, with behaviour, generated simulations and cancellation handling left exactly as they are.

Each Invoke override in this file builds a Simulation<NumericValue> by calling a static helper on QualetoInterop.Arithmetic, such as IntSimulationToValue, FacilityIsInterrupted, FacilityCount, FacilityCountStats, FacilityCaptureCount, FacilityUtilisationCount or FacilityUtilisationCountStats. It passes the stored simulation or facility together with a unit argument, then runs the result with simulation.Invoke.Invoke(run). F# represents unit as null at runtime, so the unit argument is written as null cast to global::Microsoft.FSharp.Core.Unit. The comments explain this already: the null supplies the unit value and does not mean a missing argument.

The cast is not needed. The parameter type is Unit, and a bare null literal converts to any reference type, so the compiler picks the same method and emits the same null argument. The cast only adds length to lines that already carry fully qualified generic types. The process builders have the same pattern in FSharpFunc<Unit, Point>.InvokeFast<Unit>(CCont, null-cast, point). There the type argument is given explicitly, so a bare null leaves nothing for the compiler to infer. The checks that read "(object)error == null" and "(object)bo == null" can also become plain comparisons.

I could add a shared static field holding the unit value, or a small helper that returns it. That would create a new name for something F# interop readers already know as null, and the comments here already explain the null. Dropping the cast keeps each call site readable without adding new vocabulary, so I am removing it in place. I am also leaving the surrounding comments alone: they still describe the behaviour correctly. One comment in a storage wrapper mentions "the null cast to Unit", and that wording probably needs softening once the cast is gone.

The main risk is overload resolution. If any of these helpers, or BindCondition, has an overload whose unit position takes a different reference type, a bare null becomes ambiguous. That shows up as a compile error, not a silent behaviour change. BindCondition is called with both Simulation and Dynamics arguments, and the second argument should still select the overload, but I will confirm the build resolves every call site. For the comparisons, dropping the object cast changes semantics only if the static type of error, bo or bm defines its own == operator. These are probably Exception-typed locals, which do not, so reference equality remains, but I want to check the declared types. If nullable reference types are enabled in this project, passing null to a non-nullable Unit parameter may raise a warning, and that needs a look as well.

The same cleanup belongs in the storage wrappers, the condition-binding and process-step code, and the ProcessBuilders partial class. I want the whole interop layer consistent, not just this file. Any further casts of the same kind elsewhere should go for the same reason.

The generated code should behave identically, so tests should pin behaviour rather than syntax. Each facility and storage runner should return the same NumericValue for a given run as it does now. The integer conversion wrapper should still evaluate against the run it receives. On the process side, a cancelled step must still clear the cancellation flag and resume only through CCont with unit. The error branch must still skip invoking the process, and the success branch must pass the built block on unchanged. A clean build with no new ambiguity errors or warnings is the first check. The existing simulation tests covering facilities, storages and cancellation should then pass unchanged.